The cutting canvas has several faults. A fresh drawing control can fail as soon as it joins a form, because its guide-line collection is not ready yet. Pieces made of more than one 贝 put their inner cut lines into the collected list once per outline segment, so the list holds repeats. A reset leaves the old selected index behind, so arrow keys still act on a piece that is gone. I want these behaviours fixed and held by tests: collected cut lines in a fixed order without repeats, and a canvas that still resizes and snaps correctly after a reset.

Today the guideLine field is declared but never given a value when the control is built. Any code that reads it before the first drag has filled it, whether painting or a mouse click on the canvas, probably hits a null. I am initialising it to an empty list. In the tests I want a check that a bare ControlDraw can be added to the form's Controls with no exception. Errors raised during layout or painting in WinForms can go through Application.ThreadException instead of reaching the test directly. So the test hooks that event for the moment of the add and then asserts that nothing was caught.

The cut-line collection has a brace problem. In the paint loop, the branch for pieces whose beis differ from bei sits inside the loop over cutLines. Each outline segment therefore adds the piece's mnCutLine segments to insideCutLine again. The existing test works around this with Distinct, and its expected order mixes inner lines and outer edges. The fix is to close the per-segment loop before the 连贝 branch. The mn lines are then moved by the piece's X and Y once and appended after the four outer edges. The test should drop Distinct and assert the exact sequence: the four edges first, then the two vertical and two horizontal inner lines. That pins both the absence of repeats and the order. Distinct would let duplicates slip back in without anyone noticing.

Refreash1 resets typeChenPinList and the cut-line size but leaves listIndex alone. After a reset, the key handling can still believe a piece is selected. Setting listIndex to -1 there matches the empty list. The processCmdKey test should show that arrow keys return false once the 取消 menu item has run. It should also show they return false after a piece is put back, listIndex is forced to 0, and Refreash1 is called. That second case is the one that catches a stale index.

The lock-and-resize path needs a regression check across a reset. After LockDragArea has run once, the test calls Refreash1, puts a 200 by 150 piece, paints, locks again, and drags the right handle 50 pixels. The corner handle should land at (254, 158). That proves the handles still follow the new cut-line width after a reset and do not keep stale bounds. In the snapping test I also want a plain mouse down and up on the canvas before the first GetObjFromList. A click with no guides built yet must not break anything, and the later guideLine count of 2 must still hold.

While working in the paint code I am also tidying resources. The pen in the piece loop is replaced on each pass without disposing the old one. In the list control the per-item fonts and images are created and never disposed. Those are Dispose calls placed right after each object's last use. Separately, the list control prints SplitIndex glued straight onto the Oid in the two non-summary layouts, while the other branch already uses a "-" separator. I am making all three agree. No test change here covers that text, so it still needs a look by eye.

Edge cases I am keeping in mind: pieces whose mnCutLine is null or empty still add nothing extra. Pieces where beis equals bei skip the branch completely. Disposing donepen at the top of each pass assumes a valid pen always exists before the loop, which I still need to confirm where it is first set.